Loading a category's text chunks from the cloud database currently happens in one go over the whole chunk set. It should instead come in batches, so large categories load incrementally instead of all at once and the loader knows when more items remain.

The delegate built for LoadFilterDB currently takes only an out Result and calls LoadRemoteChunksListCore with the category and the whole chunksSet, so the remote list is fetched in a single call. The core routine now reads a batch through S3Sample.DBClient.GetChunksBatch from an IEnumerator<ulong> and reports whether more items remain. So the lambda has to change shape: it takes the iterator by ref and hands back hasMoreItems, instead of closing over chunksSet. Passing the iterator by ref lets the caller keep its position across batches. LoadChunksDelegate's declaration and LoadFilterDB's loop that drives it probably need updating to match; I still need to check those. The iterator is typed IEnumerator<UInt64> here and IEnumerator<ulong> in the core. These are the same type, so that is fine.

Separately, the JsonType.None comparison gets qualified as LitJson.JsonType. That is probably because another JsonType is now visible in this namespace and makes the bare name ambiguous. A test should check that loading an empty set, a set that fits one batch, and a set spanning several batches yields every chunk exactly once and ends with hasMoreItems false.